When someone fills a cart as a guest and then logs in, the items do not end up in their own cart. The login merge of the shopping cart should take whatever is in the session's guest cart and move it into the cart that already belongs to the user. The emptied guest cart should be removed. Registrations in those items should be assigned to the member's individual record. Without this, people lose their selections at login or pay from the wrong cart, so the merge must work and be covered by a test.

The shoppingcart/handlecartlogin endpoint takes a userId, a sessionId and a language code. Its job is to reconcile the cart a visitor built while anonymous with the cart tied to their account. Carts live in portalcarrinhocompras_master. A guest cart is keyed by ccm_sessionid and a user cart by ccm_userid. The lines in portalcarrinhocompras point at a master through cc_ccmid. The merge probably fails because the login path asks for carts by cart types that are not the ones GetMaster resolves. GetMaster resolves ShoppingCartTypes.Guest by session and ShoppingCartTypes.User by user. With mismatched types, the lookup likely finds no guest cart, or the wrong one, and the items stay where they were.

The cleanest fix is to have the login merge ask GetMaster for exactly those two names, Guest for the session and User for the user. It should not carry its own notion of which type means which. That keeps a single place deciding how a cart is found. Patching the merge with its own ad hoc queries on ccm_sessionid and ccm_userid would duplicate that logic and drift again. Aligning the types also probably shifts how numeric types map to carts. An existing test that creates a cart through shoppingcart/create with Type 6 has to switch to Type 1 to keep getting the user's cart. I still need to check any other caller or client that sends raw type numbers.

Several edge cases need care. The user may already have a cart with items, and the guest lines must be re-pointed to it rather than creating a second user cart. The guest cart, once emptied, should be deleted so it cannot be resolved again for that session. Registrations (spoinscricoes) referenced by moved lines may have no ins_indid yet. They should get the IndId of the logged-in Users row, because the guest could not be attributed to anyone before. If there is no guest cart for the session, login should simply succeed without changing anything. I should confirm that path separately.

The test should pin down the exact observable outcome. It seeds an individual, a user linked to it, a package with a monthly fee row, and a registration. It also seeds two masters, one for the session and one for the user, plus one guest line of type "M". After posting to handlecartlogin, it should see a 200 status. The line's cc_ccmid should equal the user cart's id, and the guest master should no longer exist. The registration's ins_indid should equal the individual's id.

The data is real rows, so cleanup has to run in a finally block whatever the outcome. It deletes lines, both masters, the registration, the fee row, the package, the user and the individual, in dependency order. The session id is freshly generated so the guest lookup cannot collide with other data.